Two things in the film-cutting plan need fixing and locking down with tests. When the plan is drawn, the grid line at 100 cm should run all the way down past the last stripe, and the panel should scroll so the plan's corner is in view. Glass panes entered without a note must also save cleanly. This has to work for a new project and again after the project is reloaded and a pane is added. Both saves should report success, and reloading should bring back every pane, note or not.

The existing layout test already checks the totals (146 cm long, 14804 area, 6 panes) and the picture size of 150 × 20 + 5 by (146 + 1.5) × 20. It says nothing about what is drawn near the bottom edge or where the panel is scrolled. At 20 pixels per centimetre, the 100 cm grid line falls around x = 2000. Five pixels above the bottom of the image is the margin below the last stripe. So I sample x from 1998 through 2001 on that row and require at least one white pixel. A small window keeps the test independent of exact line width and rounding. For the scroll, I assert that Panel2's DisplayRectangle contains picResult's Bounds. That should hold once the panel has scrolled to the plan's corner.

For panes without a note, there are two paths. The first is a brand-new project whose rows were typed into an unbound grid with Rows.Add and where the fourth cell is missing. The second is an existing project, reloaded by switching ProjektC away and back. Once reloaded, uvegmeretekD is backed by a DataTable, and I add a note-less row directly to it. An empty note probably reaches the save as Nothing in one path and DBNull in the other. Each save has to cope with its form, so the test covers both.

The test wraps both MentesG clicks in Uzenetfigyelo and expects exactly two "Mentés sikeres!" messages, with no error dialogs in between. It then reloads and compares the grid through Racs. The note-less rows read back as "40 55 3 " and "12 28 4 ", with an empty trailing note, and "70 100 2 nappali" stays intact. The code fixes that make these pass probably sit in the form itself and still need checking there.